When a tab button has no centering component, tapping it should still spring the clipped pages panel to that tab's own page. Today that fallback is only exercised by returning to the first page at x = 0, so a fallback that ignores the target's offset can go unnoticed. Any page, not just the first, must land correctly.

The camera test taps Tab2 and checks that Pages sits at -600 and that the tab colours update. It then nulls the "center" field on Tab1's GoCenterOnChildButton, taps Tab1, runs two seconds and expects Pages back at 0. Landing at 0 is weak evidence. The no-centering path could spring to the panel origin, or skip the page offset entirely, and still pass. I also suspect the fallback in the button or the spring code mishandles non-first pages, and that needs a look alongside this test.

I want to split the scenario into two steps. First, tap Tab1 with centering intact and expect 0, which covers the normal path back from a scrolled view. Then null "center" on Tab2, tap it, and assert Pages reaches -600. That makes the fallback produce a non-zero offset it cannot hit by accident. The two-second run stays the same so the spring has time to settle, and the tolerance of 0 stays the same.